When starting the license module gets no reply, the activation status is left at its previous value, so the UI can show a stale state. Every start should produce a status the UI can display, so users always see the actual outcome.

Right now the method calls _engine.StartLicenseModule and posts a Status update to the UI dispatcher only when the returned LicenseStatus is not null. A null reply means "no answer" and silently keeps the old Status. I want the engine to always hand back a LicenseStatus, with a no-reply case reported as a real status value. That work belongs in the engine and probably other files, and I still need to confirm it. I prefer that to choosing a fallback ActiveStatus here, because the engine knows why there was no reply.

Once that holds, the null check here is dead code. I drop it and post the update unconditionally, and trim the comment so it no longer mentions a null reply. The risk is a leftover engine path that still returns null. The lambda would then fail on the UI thread while reading ret.status, so I have to check every return path in StartLicenseModule. The update still runs through BeginInvoke, so Status may hold the old value when this method returns. A test should simulate a no-reply engine, run the dispatcher, and check that Status changes to the reported value.